Using the generic items editor with more than one element type fails. The second closed type's static setup appears to collide with the first over the Items property registration. Each editor type should own its own Items property so that several instantiations can coexist, and binding Items should still refresh the rows.

Right now ItemsProperty is registered with RowEditorBase as its owner type, but it is declared inside the generic ItemsControlBase<T0>. Its change callback also casts the target to ItemsControlBase<T0> before calling ResetRows. Static fields of a generic class are initialized once per closed type. So every T0 calls DependencyProperty.Register with the same name (whatever StringTable.CachedString671() returns) against the same owner, RowEditorBase. WPF rejects a second registration of a name on one owner, so the second instantiation probably throws during type initialization. The owner also does not match the type the callback expects.

The fix is to make the owner ItemsControlBase<T0>. Each closed type then gets a distinct owner and its own registration. I am keeping the property type, the default metadata, the BindsTwoWayByDefault option and the callback the same. I still need to check whether RowEditorBase derives from ItemsControlBase, and whether any XAML or code refers to the property through RowEditorBase. A test should construct editors for two different T0 types in the same process, then assign Items on each and confirm that ResetRows runs.